The event sink relay methods in this class take parameters named _p1, _p2, _p3 and so on. Anyone reading or debugging a handler cannot tell from these names which value is the key code, which is the shift state, which is the grid or the by-ref result. Other sink classes for the same events already use, or are being given, descriptive names such as Button, Shift, KeyCode and Cancel. These methods should carry the same meaningful parameter names, consistent across sinks, with no change at all to what is forwarded, in what order, or by reference.

Each public method here is a thin relay: it checks whether its delegate field, such as m_KeyPressDelegate or m_CalcGridMaxMinDelegate, is non-null and, if so, calls it with the same arguments in the same order, passing by ref exactly those parameters that are declared ref. When no delegate is set, the call is dropped. The parameters, though, are named with bare positional placeholders like _p1 through _p4, so the signature says nothing about meaning. KeyUp(ref short _p1, short _p2) or ChangeStock(object _p1, String _p2, String _p3, ref object _p4) only makes sense if you already know the event.

Why these names are positional is unclear, but the need is plain. The sibling sink classes for the same kinds of events use readable names. Their mouse handlers move to Button, Shift, x, y, their key handlers to KeyCode and Shift, and QueryUnload to Cancel. This class should match them, so that a reader moving between sinks sees the same vocabulary for the same event. For the grid and table events I'll take names that fit each slot: Grid, FormulaName and Result for AddFormula and RemoveFormula; Grid, Code, Market and Result for the stock events; Table and Col for ClickHeader; and MaxVal, MinVal and Result for CalcGridMaxMin.

The approach is a pure rename of each parameter, applied both in the method signature and in the matching delegate invocation. I'm not reworking the relay pattern, merging the near-identical ChangeStock, TableChangeStock and TableClickStock bodies, or touching the delegate types. Any of those would widen the change beyond what is wanted and risk altering behaviour. The existing summary comments in this class describe arguments by position ("the first argument", "the fourth argument", "all three arguments after the first"). Those stay accurate after the rename, so they can remain as they are. Two of the other sink files, by contrast, name parameters in their comments, and those comments need to follow their renames.

The main thing to get right is that nothing but names moves. Every ref has to stay on the same position: KeyPress's key, the first argument of KeyUp and KeyDown, Cancel on QueryUnload and PaintBefore, the third argument of the formula events, the fourth of the stock events, and the last three of CalcGridMaxMin. Argument order into each delegate must stay identical, and types must be untouched, including the String spelling. Since COM event dispatch is positional, the rename should not affect what the source sees. Still, any C# caller that invokes these methods with named arguments would break at compile time, and whether such callers exist still needs a look across the project.

Beyond this file, the same consistency pass is going on in the other sink classes: the mouse, key and unload handlers, the network and formula events, and the market buffer events. Those need to land alongside this one so the naming is uniform. I should also check that nothing else in the project, such as reflection-based wiring or generated documentation, depends on the old _pN names. That's probably not the case, but it is worth confirming.

A test should pin down that the relays still behave identically. With a delegate set, each method forwards its arguments unchanged and in order. A value a handler writes to a ref parameter, such as Cancel, KeyCode or Result, is visible to the caller after return. A value it writes to a by-value parameter is not. With no delegate set, the call completes without error. A reflection check on the parameter names of a few methods could also guard against the names drifting apart from the sibling sinks again.